During the tutorial, the key step's welcome popup is meant to be modal, yet nothing checks that the rest of the UI is blocked while it is open. The side menu's toggle and achievement buttons should be non-interactable while the popup is up and interactable again once a background tap closes it. The tutorial test should cover both sides of this, so that a regression that leaves the menu usable behind the popup gets caught.

The tutorial test already checks that, before the key step, the notification button is interactable and the world map button is not. It then taps the notification and at once asserts the popup's background button is interactable, with no wait. After tapping the background and waiting, it checks only that the popup is gone. Nothing states that the side menu is blocked while the popup is open or usable again after it closes, so a broken modal block would go unnoticed. I extend the test instead of writing a separate one, because the tutorial flow already reaches this state.

I add a baseline check that SideMenu/ToggleButton is interactable before the tap. After tapping the notification I add "wait 1" before printing, since the popup probably opens and applies its blocking over at least a frame. Then I assert the background button is interactable while ToggleButton and AchievementButton are not. After the popup closes I assert both buttons are interactable again. The premium bonus check stays where it is. I am changing only this test.